Hovering over a map pushpin that was created from a bound data point shows none of that point's details. The point name, data source type and data source URL stay empty, because only pushpins tagged some other way ever fill them in. Users need this hover information for the points they bound.

Separately, resizing the hosting page after initialization re-fits the map element to the page every time. This overwrites the size and position the user saved, even when the element is not set to size to fit. Page resizes should only move or resize an element that is sized to fit. Otherwise the saved layout should be left alone.

In the mouse-enter handling for pushpins, the code sets PushpinItemLastHover from pushpin.Tag as a PushpinItem. It then fills PushpinHoverChartablePoint, PushpinHoverPointName, PushpinHoverDataSourceType and PushpinHoverDataSourceUrl only when the Tag is an IChartablePoint. The existing comment admits that pushpins built by this control always carry a PushpinItem as their Tag. So the chartable branch is dead for every pushpin the control makes from a bound point. I don't want to change the Tag, since PushpinItemLastHover depends on it being a PushpinItem. Instead I'll keep a dictionary from Pushpin to IChartablePoint, m_PushpinChartablePoints, and fill it right after AddPushpin(item) in the method that builds a pushpin from chartablePoint. The key is item.Owner as Pushpin, which assumes AddPushpin has set Owner by the time it returns. I still need to check that, because a null key would make the dictionary indexer throw.

The hover code will still try the Tag first, so pushpins tagged with an IChartablePoint keep working. After that it falls back to TryGetValue, and it fills the hover properties only when a point is found. The map has to stay in step with the pushpins on the map, so RemoveAllPushpinsFromBingMap clears it next to HookPushpinMouseEvents(false). Otherwise stale pushpins would keep their points alive and could return old data. I still need to check whether other paths remove single pushpins. If they do, they should drop their entry too, or the map grows until the next full clear.

For the page size, HostingPage_PageSizeChanged currently calls SetSizeToFitPage whenever m_InitializationComplete is true. That is what clobbers the saved size and position of an element the user placed by hand. I'll gate the handler on SizeToFitCanvas as well. When it applies, I'll set m_HostingElement.PageElementPosition to (0, 0) and PageElementSize to m_HostingPage.PageSize directly, rather than going through SetSizeToFitPage. That helper probably does more than a plain re-fit, such as recording the previous size or changing the fit state. A resize event should only follow the page, not redo that bookkeeping, though I'll confirm this by reading SetSizeToFitPage.

Tests should cover the following. Hovering a pushpin created from a bound point fills the point name, data source type and URL. A pushpin whose Tag is itself an IChartablePoint still works. After all pushpins are removed and rebuilt, hover data comes from the new points. On the resize side, a page resize before initialization changes nothing. After initialization, a non-fitted element keeps its saved position and size. A fitted element ends up at (0, 0) with the page's size.